Report code adds rows to the general report table through a method with the unreadable name axgx, and sister modules call other odd names for the same job. Callers should use one clear, consistently named row-adding method so the report code is easier to read and maintain.

In this report routine, each line's data (NumeroNotas, the minimum date from zSQL.FechaMinima, PLUAnt, the unit price built from Unidades times Precio plus Suplemento, the discount, the line total, the units, the combined PLU, then zeros, Descripcion and empty strings) goes into TablaGeneral through axgx. The name says nothing about what the method does. Other SalesReports3 parts and ParameterListing reach the same kind of table through axgx, NumerosInf or AddListingRow too, so the same operation appears under several names. I am moving every caller to AddGeneralRow. The IVA and payment-summary tables get matching AddIvaRow and AddFpRow names.

I keep the argument list and its order exactly as they are. This is a rename only, so the values that reach each column must not change. The typed dataset definition probably has to expose AddGeneralRow with the same signature, and that still needs a check. No other call in the project should still use the old names. A report test should confirm that the rows produced, and their column values, match what the old method produced.